Several test helpers each repeat the same reflection code to drop a blank default portrait where the character list reads it, and a few also repeat the code that points the static-data loader at a test's database. The copies have already drifted: some overwrite an existing portrait and some do not. Setup should be shared and behave the same everywhere.

Today this pilot seeding reads the private static Default_Portrait field of CharacterListViewModel by reflection, creates its directory, and always saves an 8×8 blank PNG there. SeededProgram and SeededState do the same but skip the save when the file already exists. PresenterBaseTests always saves, like this file. The loader's connectionString is set by hand in LpStoreBrowserTests, SeededState and IndustryCalcTests. The IndustryCalcTests copy leaves out the "Max Database Size" part. These copies can fall out of step, and a portrait written while another test holds the file open could probably fail.

TestCoreState already owns the connection-string reflection in its constructor, so I am moving both pieces there as shared static helpers. The portrait helper takes the existence check, so any caller that used to overwrite now leaves an existing file alone. This file then needs one call in place of the four lines. Once that works, its reflection and drawing usings may be unused and worth a look. SeededState's own connection-string reset can go too. It probably does no harm because LpStoreBrowserTests.Start, which it calls just before, already sets the same string. A test should show that the portrait exists after setup and that calling setup a second time does not fail.